The code that reads which PoE ports are enabled on the switch page uses unclear local names. The script string is called applyJS, although it applies nothing and only collects the ports whose mode is 2. The response is just x. Anyone maintaining this has to decode what each variable holds. Rename them so they say what they are, and leave the behavior exactly as it is.

Right now the method builds a JavaScript string in applyJS. The script walks ids 'Mode_0' to 'Mode_49' and falls back to 'poe_mode_' with i-1 when an element is missing. It returns a semicolon-separated list of ports whose value is 2. The method then sleeps 200 ms when CanExecuteJavascriptInMainFrame is true, awaits EvaluateScriptAsync, and stores the JavascriptResponse in x. After checking x, x.Result and a non-empty string, it splits x.Result on ';' to fill availablePOEPorts. The name applyJS suggests the script changes something on the switch, which is misleading next to code that only reads. x tells the reader nothing.

I'll rename applyJS to enabledPortsJS because the script reports enabled ports. I'll rename x to response because it is the CefSharp JavascriptResponse. This is a purely local rename. The script text, the null and length guards, the split, and the empty trailing piece skipped by the length check all stay unchanged. So does the int.Parse exception path handled by the catch. I'll make sure every use of x inside the method is updated, including any further down that I haven't touched yet, so the build doesn't break. No behavioral test is needed. Existing tests or a manual check should still give the same port list, for example "1;2;5;" yielding 1, 2 and 5.